The Rate button in Settings has no automated coverage. Nothing checks that it closes Settings and opens the rating view on the main panel, that picking under four stars leads to the in-game feedback prompt without leaving the app, or that four or more stars sends the player to the Play Store page. Nothing checks either that the chosen star count is stored and written to disk. Silent breakage here costs store ratings, so an end-to-end test should lock the behaviour down.

The suite already drives the game offline through real panels. It uses StartOffline, Panel<T>(UIPanel.X) to reach controllers, Frames to advance the loop, and assertions against SaveManager and files under m_Dir. I want one more test in that style for the rating flow. It opens Settings from m_button_setting on the main panel, presses Button_Rate, and checks that the RateView on the main panel is active and that Setting is no longer open. That shows the rate view replaces Settings and does not stack on top of it. Then it picks Button_Star2 and submits, and it expects Obj_And_Rate_Down4 to show. Confirming with Button_AndRateDown4_OK must not open any URL. I reset Application.lastOpenedURL to null at the start so this check means something, and I check that m_setting.RateStar is 2.

The second half reopens the flow on the same RateView instance. That also tests that the view resets cleanly for another pass. It picks Button_Star5 and expects Obj_And_Rate_Up4. Its OK button should open a URL starting with the Play Store apps prefix. I assert a prefix only, not the exact package id, so the test doesn't break on a rename. Last, I read Saved.data from the temp directory and look for "RateStar":5. This proves the rating is written to disk and not just held in memory. I'm probably relying on the test harness's Application stub recording lastOpenedURL; that still needs a look.